The support-torque calculation in RestrainedTorsion creates a second variable that only casts the torque list to a read-only interface. The loop and the returned result then use this alias instead of the list itself. The extra name makes the method harder to follow. The code should use the single torque list directly, with no change in results.

Right now the method builds `torques` as a List<BeamLoad> of each load scaled by its eccentricity. It then declares `torque` as that same list cast to IReadOnlyList<BeamLoad>. The cast is only used to loop over the torques when splitting them between the left and right supports, and to pass them into the result constructor. Having two names that differ by one letter is a trap for readers, and the cast adds nothing. A List already converts implicitly to IReadOnlyList.

I'll delete the alias and use `torques` in both the foreach and the `new(supports, loads, torques, left_kNm, right_kNm)` call. The constructor parameter is probably typed as IReadOnlyList or IEnumerable, so the implicit conversion should compile, but I should check that. The returned result still holds the same list object it held through the alias. Behaviour stays the same, so the existing tests should pass unchanged. A quick test that left_kNm and right_kNm stay the same for a sample layout is enough.